Re-adding a diagnostic test group under a name that already exists wipes out every other group as well, so their timers and comments are lost. Only the group with the matching name should be replaced with a fresh one; all other groups should survive.

When ShowDiagnostics is on and a group name is added again, the code uses Find on diagnosticTests with an exact match on Testgroup. If it gets a hit, it stops that group's stopWatch when it is still running and then calls diagnosticTests.Clear(). Clearing throws away every group, so a sequence like adding "other" and then "trip" twice loses "other", and BuildDiagnosticsReport("other") comes back null. The comment above the block even describes this wipe-everything behaviour, so it has to be rewritten along with the fix.

I'll remove only the matched instance with Remove(statiscalReporter) and then append the fresh group as before. Removing by reference is exact because Find returned that very object. I'm not mutating the existing entry in place, so the replacement still starts with a new stopwatch and comment. One side effect is that the replaced group moves to the end of the list, which probably only affects report ordering. The existing test should now expect a non-null report for "other" after "trip" is re-added.